The trigger handlers in the cargo scripts name their collider parameter with misspelled, inconsistent forms such as colll and colss. Coroutines are called delayyy, and one loop variable is called tag even though it holds a child transform. This makes the code harder to read and search. The parameter should get one clear, conventional name with no change in behaviour.

In CargoManager, OnTriggerEnter takes its collider as colll and uses it in every line of the cargos branch. That branch enables the parent's JointHolder, makes the Rigidbody kinematic, reparents the cargo's parent, snaps its position and angles to ContainerPlacement, and finally deactivates this object. The name is just a typo. Sibling scripts repeat it, and CraneCollisionPoint uses yet another spelling, colss. I am renaming the parameter to col everywhere it appears. This is a pure rename inside the method: the logic, the comments, the Debug.Log text and the order of operations stay exactly as they are.

The same cleanup goes into DropCargo, DropCargoo, CraneCollisionPoint and LastTargett. In DropCargoo and LastTargett, delayyy becomes delay, and it is only referenced by StartCoroutine from within the same class. In VehicleManager, the foreach variable tag becomes child, because it shadows the idea of a Unity tag and hides what the variable actually is. Because Unity calls OnTriggerEnter by its method name, renaming parameters cannot break the message binding. No new tests are needed. A compile plus a quick play-through of a cargo drop should confirm nothing moved.